The end-to-end start test in StartTests opens MainForm on a folder, types "budget" into the search box, clicks the search button and waits up to 30 seconds for a result grid to show "budget total". This test does not match how the app really runs. Under Application.Run, the search's async continuations come back through the UI message queue. In the test they can resume on pool threads instead, so the check may pass or fail for the wrong reason. The test should run with the same UI-thread behaviour as the real app, and the thread's prior context must be put back when it finishes.

The test loads settings and marks WelcomeShown so no first-run dialogs open. It builds MainForm with the folder from StartupArgs and shows it. Then it sets the visible non-folder combo box to "budget" and clicks the button whose text is LocaleManager.Get("SearchBtn"). After that it pumps Application.DoEvents with short sleeps until some DataGridView cell contains "budget total", and finally asserts that the grid also lists "costs.csv". Nothing in the test sets a SynchronizationContext. A test thread normally has none unless something installs one. Showing a form may install a WindowsFormsSynchronizationContext on its own, but I should not rely on that, and it would only happen partway through setup.

Under Application.Run the UI thread has a WindowsFormsSynchronizationContext, so every await inside the search resumes through the message loop. Without one, a continuation that touches grids or controls can resume on a pool thread. That can fail with a cross-thread access error, or race with the DoEvents polling. Either way the test is not exercising the path users actually hit.

The fix is to save SynchronizationContext.Current, install a new WindowsFormsSynchronizationContext before anything creates the form, and restore the saved context in a finally. Restoring matters because test runners reuse threads, and a leaked UI context could deadlock or distort later tests. All the form work has to sit inside the try: building the form, showing it, the clicks and the polling. The `using var form` must also be disposed before the context is restored, so it has to move inside that block too. The DoEvents loop already pumps the queue, so posted continuations run while the test polls. I could run the whole test under a real Application.Run on a separate STA thread instead, but that needs much more setup. Installing the context on the current thread gets the same continuation routing with little change.

No other file needs to change. The assertions stay the same: within 30 seconds a grid shows "budget total", and that same grid shows "costs.csv". With the context in place, a regression where a search continuation misbehaves off the UI thread should now show up as a failing test rather than being hidden.